Several of the stopwatch's small dialogs display text that does not fit. In the rounding settings dialog (rounding mode, interval and time unit), the captions on the left are cramped against the input controls beside them, so they can look cut off or crowded. Related message boxes and the help window have the same kind of problem with their wording. The rounding dialog should show every caption in full with clear space before its control. It should still look tidy, with the inputs and the OK/Cancel buttons lined up along one right edge and the usual margin to the window border.

In this dialog, cboRounding, nudInterval and cboTimeUnit all start at x = 160. The two combo boxes are 150 wide, so their right edge sits at 310. btnOk at 154 and btnCancel at 235, each 75 wide, put Cancel's right edge at 310 as well. The client width is 322, which leaves a 12-pixel margin on the right, matching the 12-pixel top inset of cboRounding. The labels (lblRounding, lblInterval and the time-unit label) sit to the left of that column. Their text probably needs more room than the space before x = 160 gives it at the current font, which is why they look cramped or cut.

I could shrink the inputs to make room, but 150 is already narrow for the rounding and unit names. I could also switch to AutoSize labels or a TableLayoutPanel, but that reworks the whole designer layout of a small fixed dialog for one cosmetic fix, and the sibling dialogs are being fixed the same plain way, by adjusting sizes and positions. So I keep every control's size and move the whole input column right by 15 pixels, to 175. The buttons move by the same 15 pixels, to 169 and 250, and ClientSize grows from 322 to 337 wide. That keeps the shared right edge, now at 325, and keeps the 12-pixel margin, so the layout stays as tidy as before. The height of 210 and the vertical positions stay as they are.

The things to check are consistency rather than logic. Every control in the right-hand column has to move together, or one will stick out. nudInterval's width is set elsewhere, so I should confirm it still lines up with the combos. The button row has to end exactly where the inputs end. Tab order, AcceptButton and CancelButton do not change. The other dialogs change in the same spirit: their message labels get taller and the buttons and ClientSize move down to match.

A test should open the dialog and check the layout. No control's bounds should overlap another's, and every control should lie inside ClientSize with some margin. Each label's preferred width should fit before the left edge of its input. The buttons' right edge should equal the inputs' right edge. Those checks would catch a future change that moves one control and forgets the rest.